In the SCCM credential lookup, the local variables that receive the temporary credential values are named temp1 and temp3. The names say nothing about what they hold, so the code is hard to follow and to review. The variables should have descriptive names, with no change in behaviour.

The method calls SCCM.getTempCredentialInfo with the host, a domain-qualified user name and the password. It receives two out values into temp1 and temp3, then assigns them to userName and password. From that assignment, temp1 holds the temporary user name and temp3 holds what is used as the password, which I take to be a PIN. The gap in numbering suggests a third value once existed. The comment tries to make up for the bad names by saying only temp1 and temp3 are used. I will rename the pair to tempUserName and tempUserPIN.

With meaningful names, the "only temp1 and temp3 are used" part of the comment is redundant, so I will drop it. I will keep the note that the console host and password are passed but ignored by getTempCredentialInfo. This is purely local to the method. The out parameter order and the error handling stay the same, so nothing else has to change. Existing tests should pass unchanged and need no new coverage.